The webshop's function checks refer to the same feature through several different enum names spread across namespaces. Order VAT per country is one example. These checks should all point at one shared set of function ids, so that each feature is gated consistently in every place it is checked.

At this point the checkout code gates per-country VAT with DataTypes.Enums.SiteFunctions.OrderVatPerCountry. The default is 25, and the VatPerCountry list replaces it when the function is allowed and a row exists for the order's country. Other callers check what seems to be the same feature through unrelated enums, such as a CustomerSpecificVat member and WebshopCountrySpecifictVat. Nothing makes these agree on one numeric id. So the same site could probably see per-country VAT applied in one handler and skipped in another, depending on which enum member's value is passed to IsFunctionAllowed.

I am pointing this check at DataTypes.SiteFunctions.tFunction.OrderVatPerCountry, which is 26. The other callers move to that shared enum too. A local alias would leave the divergent numbers in place, so I am not doing that. The fallback of 25 and the country lookup stay as they are. Whether the old enum still has other users needs a look. A test should pin down that a site with function 26 allowed and a matching country row gets that row's VAT. Without function 26, or without a row for the order's country, the VAT should stay at 25.